The stepper extension code, including the maximum-step read and the event-data comment, refers to a success code that ER10XError probably does not define. It should use the library's real success value so Er10xMaxStep reports the device's step range when the read succeeds and tests can check it.

Er10xMaxStep calls the stepper's bounds read and returns 0 unless the error equals ER10XError.ER10X_OK. Everything else that uses ER10XError, including the device tests, uses ER10X_ERR_OK, ER10X_ERR_NO_CONNECTION and so on. So the enum's success member is probably ER10X_ERR_OK, and this reference either does not compile or does not match the enum. The comment in GetEr10xEventData names the same wrong constant, and I am fixing it too so the advice to check EventDataError first names a value that exists. I could add an ER10X_OK alias to the enum, but that would add a second name for success next to the ER10X_ERR_ prefix every other code uses. Renaming the reference is simpler.

Behaviour stays the same. Any error still gives 0, so a failed read still looks like a device whose maximum step is 0. A test should check that Er10xMaxStep returns the configured value while connected and 0 after disconnect. It should also check that event data reports ER10X_ERR_OK while connected and ER10X_ERR_NO_CONNECTION once disconnected.